Two tests may press the wrong button on a modal dialog. When a dialog holds a hidden button and a visible one with the same dialog result, the hidden one can be pressed. Buttons should be found as a user would see them. Also, the assembly attribute that turns off test parallelization is declared in two test files. It should be declared once, next to the UI thread it protects.

Ui.ButtonFor walks a dialog's controls depth-first and returns the first Button whose DialogResult matches. It does not check whether that button is shown. A form can hold a hidden button with the same result, perhaps one kept for a mode that is switched off. If that button comes first in the tree, the helper clicks it, and the dialog may not close as a user's click would close it. Adding child.Visible to the match makes it skip such buttons. Recursion still goes through every child, so a visible button inside a container is still found. Visible reads false when an ancestor is hidden, which is the meaning I want. If no visible button matches, the helper returns Nothing, so whatever calls it has to cope with that.

The CollectionBehavior attribute appears in two other test files, each with its own comment. An assembly attribute should be declared only once. I am moving it into this file because the reason for it lives here. Tests share one UI thread, and a modal dialog's message loop would run a body started in parallel. Both copies go from the other files. A test should show a dialog with a hidden OK button before a visible one and check which of them gets pressed.